TGraphGroup (and likewise TWGraphGroup) is spread over many source files, but each file declares it as a separate full class and re-declares the same members, such as m_activeUIDocument and the wall and beam lists. The project should build with one class whose members are declared once.

Right now every file that adds TGraphGroup methods opens with a plain `public class TGraphGroup : TGraph`. Most of them redeclare whatever fields they happen to need. In this file those are m_activeUIDocument, m_pGraphHead, m_pColHead, m_pWallHead, m_pBeamHead, m_pSlabHead and m_pCrossHead. Other files repeat m_activeUIDocument and sometimes m_commandData. The compiler sees several definitions of one type, so they collide, and even as partials the duplicated fields would still clash.

I will mark every piece `partial` and strip the field declarations from the method files. Each field then needs exactly one declaration somewhere else. I have to check that that home covers every field that was used, including m_commandData and the TWGraphGroup members such as ContBeamHead, GraphHead, m_chBeamType and m_chFormWallSteelSize. A few copies had `= null` initializers, which match the default, so nothing changes there. The checks are that the project builds cleanly, that no piece is still missing `partial`, and that code reaching these fields through TGsGlobal.States.GraphGroup still resolves them.